Walking the parsed XNode tree is done three separate ways. One file has a recursive counter, another has a recursive node enumerator, and GetAllNodesByName has its own recursion. The logic is duplicated and easy to get subtly different. Callers want one shared way to visit every node below a given node, in source order and depth first.

Right now the statement count comes from a private static Count helper. It sums a predicate over node.Nodes and recurses through the tree. The table-usage code carries its own private AllNodes iterator that yields each child and then that child's descendants. GetAllNodesByName in XNode repeats the same recursion with a name filter added. All three walk the tree the same way, depth first and pre-order, but each keeps its own copy. I want a single public enumerator on XNode that yields every node below this one. Putting it on XNode means any caller can reach it and can combine it with LINQ.

With that in place, statementCount becomes a Count over the descendants that filters on TSqlStatement. Count and AllNodes can both be deleted. GetAllNodesByName can become a Where on Name over the same descendants. None of these includes the starting node itself, and that doesn't change. XNode needs System.Linq. A test should check that statement counts, complexity, and the order of GetAllNodesByName results are unchanged on nested scripts.